When a mail's reward section holds several entries under a category, the mail panel misreads them. Each entry's id or guid and quantity come out wrong, usually the defaults. Each reward entry should show its own id and count so attached rewards display correctly.

Inside the loop over jsdmail["rewardid"][key], which runs from 0 to Count, the body never uses the index i. It checks ContainsKey("id"), ContainsKey("guid") and ContainsKey("num") on the whole array jsdmail["rewardid"][key] rather than on one element. So the lookups test the collection, not the reward object. They probably fail, leaving id at 0 and num at 1 for every iteration, and every reward in the list gets the same values. The fix is to index each entry with [i] before checking and reading "id", "guid" and "num". The existing fallbacks stay as they are: use id first, then guid, and default num to 1.

Edge cases: an element with neither id nor guid still yields 0, and only "item" and "petegg" read num. A test should build a mail with two item entries holding different ids and nums, and check that each iteration gets its own values. It should also cover an entry that has only guid.